The khms record delete screen takes a year, month and patient numbers, but today it ignores the month when it deletes. khms.dbf holds every month, so deleting patient 101 for 2026-12 also wipes that patient's late receipt row for 2026-11. The screen also misses a month's own file such as khms2612 when it sits in the folder where the tables are kept, and falls back to khms.dbf. Only the typed month's rows should be removed, and the month's own file should be used wherever the tables actually live.

FormDeleteKhms builds a base name of the form khmsYYMM from the typed year and month. It checks for that file with File.Exists, which is relative to the working directory, and falls back to khms otherwise. After confirmation it opens the file with its index, seeks the patient's key, and deletes every one of the cnt records under that key, incrementing nDeleted for each one. Nothing looks at the month stored in the record. That is fine for a per-month file, but khms.dbf accumulates all months. A patient with a late receipt from an earlier month has several rows under the same key, and all of them go.

The file check has its own flaw. The tables are placed where file.tbl says, in the data folder in the test layout, not necessarily in the working directory. So khms2612 sitting beside khms in data is never found, and the delete silently goes to khms.dbf. GetuMain.NotExistPastKhms probably already handles this by asking the table control rather than the file system. I'll do the same: get the PantbObject up front, try OpenDB on the month's .dbf with an empty index, fall back to khms if that fails, and then CloseDB. The same pantb is reused for the real open afterward, and System.IO is no longer needed. I prefer this to patching in a path from file.tbl myself, because it keeps one rule for where tables live.

For the month filter, I'll read SIMONTH from each record under the key and compare it with tuki.KHHDMonth. Only matching records get DeleteObject and count toward nDeleted. MoveNext still runs for every record, so the loop covers the whole key range. This mirrors what Funcs._CheckKeisanzumiInDensanDbf uses to decide a month is calculated there, so deletion and that check should agree. I still want to confirm that KHHDMonth uses the same encoding as SIMONTH. If SIMONTH fails to parse, it becomes 0 and the row is kept. In a per-month file every row should already match, so filtering there is harmless. The confirmation and result message texts stay as they are, and the class summary should say that only that month's rows are removed.

Edge cases: an unknown patient number still produces its "not found" message, and a second delete of the same month reports 0 records. The deleted count now reflects only rows actually removed, not rows visited.

The tests should pin this down in two parts. In the first, patient 101 is calculated from the list with their late 2026-11 receipt, so khms.dbf holds both months. Deleting 101 for 2026-12 then removes 1 record, repeating it removes 0, and switching the month to 11 removes the remaining 1. The empty-input and unknown-number messages stay covered there. In the second, khms.dbf and its .ndx are copied to khms2612 in the data folder. The confirmation must name khms2612.dbf, delete 1 record, then 0 on a repeat. After deleting the month's files, the same request must go to khms.dbf and still find 101's row untouched.